The tmux session opened for a remote shell does not get its options applied. Mouse mode is not turned off and the scrollback limit is not raised to 50000 lines, yet no error appears. Both options should take effect on the named session every time.

The startup command creates the session if `has-session` finds none. It then runs `tmux set-option -t '=name'` for `mouse` and `history-limit`, changes `terminal-overrides` globally, and attaches. `set-option` probably resolves `-t` as a pane-style target. A bare `=name` is then read as something other than a plain session, so the lookup fails. Each `set-option` call sends stderr to /dev/null, which is why the failure goes unnoticed. Appending a colon, as in `=name:`, makes the target explicitly the session with no window part. The `=` keeps exact matching, so a session called "work" does not pick up "workspace".

I only need the new quoted target for the two `set-option` calls. `has-session` and `attach-session` expect session targets and keep plain `target`. `ShellQuote` still wraps the whole string, so names with spaces or quotes stay intact. A test should assert the generated command: `set-option` uses `'=name:'`, while `has-session` and `attach-session` still use `'=name'`.